Alliance project nodes on the map misbehave when their data is not ready. Before the alliance project list has loaded, a node still sets itself up from the project template, even though it is meant to stay hidden until then. The overlay assumes every template has an upgrade path. Gaining focus assumes a model exists in order to place the selection marker. Any of these can fail at runtime. Nodes should tolerate these states quietly and work normally once data arrives.

In the initialisation path, the node already hides itself with SetVisible when the alliance is null or its Projects are not Loaded. Even so, it unconditionally calls Setup with Config.Shared.GetAllianceProjectById(project.id). Setup touches project data too early, so I'll run it only when alliance.Projects.Loaded is true. The handler subscription to ProjectsUpdated stays unconditional, and that matters: Refresh is what should bring the node up once loading finishes. The comment says OnDestroy removes this handler, so the two must stay paired. This check dereferences alliance directly, as the subscription line already does through Session.Instance.Profile.Alliance. A null alliance would still fail there, and that path probably needs a separate look.

In the overlay code, the PortraitPanelSymbol branch works out the current or next status, and probably reads projectTemplate.upgradePath. Adding a null check on upgradePath to the existing condition skips that branch for templates without a path. I prefer that to inventing a default. On focus, the selection marker is instantiated at model.transform.position, and the comment claims a model must exist. That doesn't hold when focus arrives before the model is spawned. So I'll add model != null to the guard and reword the comment to say no marker is spawned while there is no model. Tests should cover three cases: initialisation with unloaded projects leaves the node hidden without throwing, a template whose upgradePath is null does not break the overlay, and gaining focus with no model creates no selectedModel.